The trading library the app builds against has been upgraded, and the account store no longer compiles. The connection-status, progress-status and contract-size-source values it uses have been renamed, and the account-state type appears to be declared twice. The store should build against the new library again with no change in behaviour. An account that has no running adapter should still read as disconnected and not yet started. Symbols whose contract size comes from the connector should still be marked as coming from the venue rather than assumed.

Today `State` builds a `TcAccountState` from the live adapter when one exists. Otherwise it returns a fallback that uses `TCConnectionStatus.Disconnected`, `TCConnectionProgressStatus.Disconnected` and `false`. `SymbolOf` tags a positive `ContractSize` with `ContractSizeSource.Spec`, and otherwise uses `Assumed`. The upgraded library names its members in upper case, so the connection fallback becomes `DISCONNECTED`. The progress enum has no "disconnected" member now, and for an account that was never started the closest meaning is `NOT_STARTED`. The contract-size source for a connector-supplied value becomes `Venue`. The `TcAccountState` record declared at the top of this file now clashes with a definition elsewhere, probably a shared one. I'll drop the local copy rather than rename it, so the trading screen and `TradingService` keep using one type with the same three fields.

This rename reaches beyond this file. `TradingService` compares against `CONNECTED`, `BUY`/`SELL` and `FILLED`/`REJECTED`/`ERROR`. `TcValidationService` has to pass the new `Failed` arguments and the `finalProgressStatus`/`finalConnectionStatus` names. The old `tosPartiallyFilled` has no counterpart in that match, so a partial fill will no longer resolve a ticket. That is worth a look. A test should pin down two things. An unknown account id must give `DISCONNECTED`, `NOT_STARTED` and Running false. A symbol with a positive contract size must carry `Venue`, and one with zero must carry `Assumed` and a null size.